The `event` command in the harness can't click a real list cell. When I point it at an object such as a daily-gift cell that already carries its own BtnMonoHandler, it makes a fresh child button under that object and fires the event from there. The handler then sees a throwaway object instead of the cell it expects, so the gift popup's contents never show. Sending an event to a cell should behave as if that cell had been clicked.

Right now SendEvent always builds a new GameObject, named after the event id or the Lua message. It parents that object under the frame root or the resolved path object and gives it a fresh BtnMonoHandler with the id and optional message. Then it clicks it through EngineHost.Click and destroys it. That works for free-standing buttons. A list cell is different: it already has a BtnMonoHandler set up by the list code, and its GUIEventMgr callback probably reads the clicked object or its surroundings to decide what to show. A sibling-less child button carries none of that context. So for eCheckIn on ActivityDailyGift(Clone), the follow-up DailyGetGift content doesn't fill in the way a real click would fill it.

I'll check whether the resolved parent has any BtnMonoHandler. If it does, and this isn't a Lua event, I use the parent itself as the button. I reuse its existing handler rather than adding a second one, overwrite eventID, and set EventMsg only when a message is given. I also skip the Destroy, since the cell belongs to the scene. Lua events keep the old path, because LuaBtnMonoHandler is a separate component. The printed path then reports the cell itself. The existing check-in test should additionally assert that DailyGetGift(Clone)/main/num reads "100", which proves the popup got the real cell.